Several user controls in the settings screens use local variable names that hide what they hold. The worst case is the sorter and auto-zero display code, which names an integer `var`. It compiles, but it reads like C#'s implicit-typing keyword. Similar vague names turn up elsewhere, such as `bitMask` for a keypad digit count, `iPrinter` for an option-board setting, and `A1Button`. I want these locals renamed so each name says what the value is. Nothing the screens show or store should change. This is a readability cleanup so the next person who edits these handlers does not misread them.

The method that shows the stored sorter settings, UpdateZero1ParameterDisplay and UpdateZero2ParameterDisplay each declare `int var = 0` and reuse that one local for several things. In the sorter method it takes item1.Sorter1Mode, Sorter1DelayTime and Sorter1RunTime in turn, then the same three fields from item2. Each value is compared with a combo box's SelectedIndex or a label's Text and written only when it differs. In the zero methods it holds the parsed AutoZero1Mode code, which maps 1, 2, 3 and 4 to list indices 2, 1, 0 and 3, and later the parsed AutoZero1Variate index.

`var` is only a contextual keyword, so an explicitly typed local with that name is legal. A line like `var = item1.Sorter1Mode;` still looks at first glance like a half-written implicit declaration. That is the whole problem here: the name costs the reader a double take and says nothing about the value.

I considered splitting the local into one variable per meaning, such as a mode, a delay time, a run time and a variate index. That would describe each use better, but it changes the shape of every block and makes the edit harder to check by eye. Every value the local takes comes from the stored parameter items passed in, so `storedValue` describes all of its uses accurately. Keeping one variable keeps the rename mechanical: same declaration, same assignments, same comparisons. The other controls get the same kind of rename. `bitMask` holds the digit count passed to the numeric keypad, so it becomes `digitCount`. `db` becomes `enteredWeight`. `iPrinter` holds the parsed OptionBoard value, so it becomes `optionBoard`. `A1Button` becomes `button`. `passRangeInt` is reused for both the under-limit and over-limit sums, so it becomes `rangeValue`, which also stops it echoing the PassRangeInt property.

Behaviour must not move at all, so the main risk is a missed occurrence. Every `var.ToString()` comparison and assignment has to change along with the declaration. If any occurrence is missed, the code will not compile, so the build catches that. I also need to check that no other local or field in these methods is already called `storedValue`. The event handler detach and reattach around the combo boxes stays exactly where it is. So do the int.Parse calls on the trimmed strings and the Items.Count guard on the variate index, with its fallback to index 0. Lane 2 keeps reading the Sorter1* and AutoZero1* fields of its own item, as it does now; this is a naming pass, and I am not changing any field it reads.

Beyond these methods, the same cleanup runs through the other controls: the limit keypad handler, the configuration menu control and the pass-range handlers for both product items. The comments next to those locals may also need a look, so none of them still names the old identifiers.

Because nothing observable changes, a test should pin the existing behaviour, not anything new. For the zero displays, mode codes 1 to 4 should select indices 2, 1, 0 and 3. A variate index at or beyond the item count should fall back to index 0. For the sorter display, the delay and run labels should show the stored integers as text, and a repeated refresh with the same data should leave the controls as they were. A clean build plus those checks passing before and after shows the rename is purely cosmetic.